When VTSET fills the scale into a variable text that already holds more than one line under its label, only the second line is overwritten. Lines left over from an earlier multi-line value stay behind. The text should end up as just the label and the one scale line.

Today the code that writes the value into an existing CMegaTextBlock sets astr[1] = value. It then calls ExChangeEntity. That is fine when the block is exactly label plus one line. If an earlier fill left label, "1:1", "1:10", though, the third line survives and the drawing shows a stale scale underneath the new one. The cause is the in-place index assignment: it never trims the array. Rather than clearing trailing entries one by one, I'll replace astr wholesale with a new array of label and value. That always yields exactly two lines, whatever was there before. I still need to check that label is in scope at that point and holds the text's first line.

The existing VTSET test builds its block as "MERILO", "1:1", so it cannot catch this. I'll turn it into a Theory. It will take the lines after the label as params and build the block by concatenating them onto "MERILO". One case keeps the single "1:1". A second starts with "1:1" and "1:10", and the test should pin down that after VTSET the text holds only the label and the one filled scale line.